After login, the "Usuario" session object carries only the company ID. The company group's ID and name are empty, so code that reads them from the session cannot tell which group the user belongs to. Both values should be filled in at login.

Once the user and company are resolved, the login code stores the login, company ID and nickname through SessionsRep. It also puts a UsuarioAutenticaoCookie in Session["Usuario"], but that object only gets IDEMPRESA from dtUsuarioEmpresa[0]. IDGRUPOEMPRESA and NOMEGRUPOEMPRESA stay unset, so anything downstream that relies on the group sees nothing. The data is already on hand in the same row, so the fix is to set those two properties in the same initializer where IDEMPRESA is set.

I read the new columns by name through the row indexer rather than through typed properties. The typed dataset row probably does not expose them yet, so I need to check that the query or view behind dtUsuarioEmpresa actually returns IDGRUPOEMPRESA and NOMEGRUPOEMPRESA. If it doesn't, the indexer throws. If the values are DBNull, ToString gives an empty string, which is acceptable. A test should log in with a user whose company belongs to a group and check that Session["Usuario"] holds the matching group ID and name. It should also cover a company with no group.